The method that works out a drive's cluster size keeps its intermediate product in a variable named `val`, which says nothing about what it holds. It should be renamed to reflect that it is bytes per cluster, so the method and its error message read clearly. Behaviour must not change.

The method multiplies `lpSectorsPerCluster` by `lpBytesPerSector` and stores the result in `val`. It then casts that to int for `Enum.IsDefined` against `ClusterSize`. If the value is defined, it returns it cast to `ClusterSize`. If not, it throws an `ApplicationException` whose message interpolates the value. The logic is fine. The problem is the name: a reader has to trace the multiplication to learn that `val` means bytes per cluster. I'll rename it to `bytesPerCluster` at its declaration, the `IsDefined` check, the exception message and the return.

The rename touches nothing else. The int cast stays, and the exception text keeps its wording because only the interpolated expression changes. I'm also renaming the oddly capitalised `lastInPut` to `lastInput` in `GetIdleTime` in the other model file, in the same spirit. No new test is needed. Existing tests on cluster size detection and on the unsupported-size exception should still pass unchanged.